Outside the game project (for example in the track project), switching input from UI mode to at-track mode leaves the input states hooked to the global fixed update. At the track they then update twice per physics step. In every run mode, entering at-track mode should leave the states updating exactly once per step.

In SetUpdateMode, at-track mode currently unhooks update_states from MessageRelay.Instance.e_OnFixedUpdate only when AppManager.AppRunModeIsGameProject() is true. The comment explains the assumption: only the constructor could have hooked the global fixed update, and only in the game project. UI mode also hooks that event, though, and it does so in any run mode. So in the track project, going from UI to AT_TRACK leaves the global hook in place while update_states also subscribes to DORNEMEXRaceMessageRelayer's e_OnEarlyFixedUpdate. That double subscription is the double update.

The fix is to drop the run-mode guard and always unhook. Removing a delegate that was never added is a no-op, so this is harmless when nothing hooked it. I'd rather not copy the constructor's run-mode logic into UI mode. A test should set TRACK_PROJECT, create the input, switch to UI and then AT_TRACK, and check that e_OnFixedUpdate's invocation list no longer targets the input.